In this screen class, the field named `white` actually holds the rust texture loaded from "models/elevator/rust_texture_jpg". The field is then bound to the gbuffer effect's Texture parameter. The name misleads anyone reading the rendering code into expecting a plain white texture. Rename it so the name matches what the field holds.

The screen declares a Texture2D field called `white`. In the content-loading code it is assigned the rust JPG from the elevator model folder. In the draw code it is passed to `gbufferEffect.Parameters["Texture"]` before the effect begins. The name probably dates from when a flat white placeholder was bound there. Now it suggests a blank diffuse input while the scene actually samples rust. Someone debugging the gbuffer output could easily misread the result because of that.

I am renaming the field to `rustTexture` rather than swapping the asset back to something white. The loaded content is intended, and only the label is wrong. The field is private to this class, and the only uses I know of are the declaration, the assignment after `spriteBatch` is created, and the effect parameter binding. All three need the new name, and I should still search the class for any other reference. Behavior stays identical: same asset path, same parameter. So no test is needed beyond the project building and rendering as before.